The GC model code uses device type-flag bits, inlet positions, inlet valve codes, a diagnostics trace id and a 6890 detector temperature limit without one shared definition. The same flag bits appear under different enum names in different detectors. I want one definition in the model namespace so the project builds and every detector reads the same bit values.

Today the ECD's IsMicro masks `m_fixedConfig.EPC.TypeFlags` with `EPC_DeviceFlags.F_ECD_MICRO`. The IQD setup writes `TypeFlags_DeviceTypeFlags.DualAmplifier` into a signal's TypeFlags. Both are bits of the same `PoP_DeviceInfo.TypeFlags` word, yet they go through two different enum names. That is how they drift apart, and how references end up with no definition. My plan is one `[Flags]` enum over `uint`, so the existing `(uint)` casts stay as they are. It holds EPX = 0x2, F_ECD_MICRO = 0x4 and DualAmplifier = 0x8. I would rather do that than keep two parallel enums. Next to it go the small shared definitions the model needs: the front and back inlet positions (0 and 1), the valve codes Volatiles = 4 and None = 5 (codes 0 to 3 are other inlet types), a nonspecific diagnostics id of 0, and the 6890 maximum temperature of 375 °C.

Every caller of the old flag names has to move to the new enum. The IQD and ECD files are two of them. Other uses still need a search. In the same pass I am also unifying the UnitsTypes member names those detectors pass. Tests should pin three things. The flag values must stay fixed. IsMicro must be true when TypeFlags is unspecified or the 0x4 bit is clear, and false when the bit is set. The IQD signal must carry the 0x8 bit.